Some local variable names in the game manager don't match what they hold. The editor-server sync loop walks over every map object but calls each entry "player". The boundary lookup stores its result in a local whose name looks like a type or class, "BoundaryManager". These names make the code harder to read and easy to misunderstand. Rename them to say what they actually hold, and leave the behaviour exactly as it is.

When the editor-server flag arrives in the message handler, the code finds the "BoundaryManager" GameObject and deactivates it. The local holding it is named BoundaryManager, which reads like a type or static class name, not a local. Separately, on the editor server, once tickTock is reset to 20, a loop walks mapObjects, a dictionary of string to MapObject. For each entry, it sends either a position or a rotation update when the matching flag is set. The loop variable is called "player", even though every entry is a map object with a moTransform. A reader could easily think only players are synced there.

The fix is a pure rename. BoundaryManager becomes boundaryManager, following normal camel case for locals. The loop variable becomes mapObject, which matches the collection and the RequestUpdateMapObject* calls. I am not restructuring anything. The if / else-if ordering stays as it is, so position still takes priority over rotation within one tick. The flag resets and the arguments passed also stay the same. Because these are locals, nothing outside their scope can refer to them, so no other code needs to follow. I still need to check that no other local named mapObject is already in scope in that method, to avoid a shadowing or duplicate-name compile error.

The same cleanup applies to similarly misnamed locals elsewhere: the spawn-point index in the health script and the group colour in the voice menu. Since behaviour is unchanged, the check is that the project compiles and editor-server sync still sends the same requests as before.